Gameplay code reads many tuning values from the game-constant table. Right now it can only get a small set of them through the typed helper class, such as the recruit item id and the recruit lock costs. Broadcast triggers, the first-charge reward id, the travel progress cap, trial battle ids, the tower limits and scores, and the special training limits and revive costs all have to be looked up with raw string keys at each call site. A typo in one of those keys fails silently and just returns zero or an empty array. Every one of these constants should be reachable through a typed, named accessor, like the existing ones.

GameConstUtils today is a flat list of static properties. Each one forwards a literal key to CGameConst.GetGameConst, which returns an int, or to GetGameConstArray, which returns an int[]. CGameConst asks its Fetcher for the row by name. If the row is missing, GetGameConst gives 0 and GetGameConstArray gives an empty array. So a wrong key string never throws anywhere. It just gives a quiet default. That is why I want one central spot where each key is spelled once, instead of string literals spread across the broadcast, tower, training and event code.

The fix follows the pattern the file already uses. I add one static getter per key, with the property name matching the key exactly, so a grep for either finds both. Scalars such as broadcast_work_group, num_tower_rob and train_sp_daily_max go through GetGameConst. The list-shaped values, array_trial_battle and train_sp_revive_consume_diamond, go through GetGameConstArray, like num_recruit_lock_cost_diamond does. I group them with blank lines: broadcast and misc, tower, then special training. I also considered caching the values in static fields, or loading them into a typed config object. I'm not doing either. The existing getters re-read on every access, and the Fetcher can be swapped at any time, so a cache could go stale after a reload. A lookup by name per access is cheap enough.

Some edge cases need care. Callers of the array getters have to cope with an empty array when a row is absent, for example when indexing revive costs by revive count. I still need to look at how those call sites clamp the index. For the scalars, 0 is the default, and that could read as "disabled" or "unlimited" depending on the caller. I keep the names exactly as the table keys, even the pinyin ones like num_tower_da_di_shu_daily, because the ModuleType note below them warns that key names matter. Any existing call sites that use raw strings for these keys should probably move to the new getters. I still need to check where those are.

A test should stub the Fetcher with a row for each key and assert that each getter returns its Value or Array. Separately, it should assert the 0 and empty-array defaults when a key is missing. That catches any property whose key literal was mistyped.